VesselEPermitDetailsViewModel can only be built around a fresh, empty VesselEPermitDetails. Callers that already hold a loaded permit detail cannot wrap it directly. Also, every caller must pass the dirty-tracking flag explicitly. Existing entities should be wrappable, and simple construction should need less boilerplate.

Today the only context-taking constructor news up a VesselEPermitDetails and passes true as the third base argument, with isStartMarkingDirty required. A caller that already has a details entity, for example one returned from a service, has no way to hand it to the wrapper. It has to create a blank wrapper and copy values in. I want a constructor that takes the entity, the INavigationContext and isStartMarkingDirty, and passes false as the third argument so the base treats the entity as existing rather than new. It also forwards the same trailing true the other constructor uses. This matches the entity-taking constructors on the other BaseEntityWrapper view models in this change, such as LinkedOrdersCertificateResponseViewModel and RescheduleWorkOrderDetailViewModel.

I'm also giving isStartMarkingDirty a default of true on the existing constructor. Current callers that pass both arguments behave exactly as before. I should check whether anything reflective or DI-based picks constructors by signature, because the new overload could make that ambiguous.

A test should confirm two things. First, wrapping a supplied entity exposes that same instance and is not treated as new. Second, the new-entity path still marks the entity as new.